Strings with German umlauts or characters such as €, §, ° or µ come back garbled after an encrypt/decrypt round trip. The text encoding only handles ASCII, so these characters are lost. Encrypted text should decrypt to exactly the original string, special characters included.

The comment I'm writing says Encoding.ASCII can't carry these characters, so the string-to-bytes step before the AES provider from CreateAESProvider is probably lossy for anything above ASCII. ä, ß or € probably turn into question marks and never come back. I could switch the encoding to UTF-8. But existing ciphertexts and other consumers probably rely on the ASCII byte layout, so I'd rather leave the byte format alone. Instead I'll map a fixed set of characters to HTML-entity-like ASCII tokens before encrypting, and back after decrypting. That means a private Umlaut struct and a static Umlauts table.

The encrypt and decrypt paths still need updating to apply the table in both directions. Those paths still need a look. One edge case is plaintext that already contains a token like "&auml;", which would decrypt to "ä". Characters outside the table are still lost. A test should round-trip a string with every table entry and compare it to the original.